The catch blocks in this view model still report failures through the Arion-named error helpers. Across the Zaldavex WPF output code those are being replaced by the Zaldavex helpers, so this file should show its error dialogs the same way and keep working after the switch.

In this view model, two catch blocks take any exception, convert it with ArionExceptions.ExceptionToGALDEVIOException, and pass the result to ArionTextMgr.ShowErrorDlg. One of them is in the path that afterwards raises OnPropertyChanged for "AvailableDataSets". The same pattern in the other view models and views, and in the IoT and Info settings projects, is moving to ZaldavexTextMgr.ShowErrorDlg with ZaldavexExceptions.ExceptionToSPAException. This file has to follow, or it ends up tied to the old helpers while everything else has moved.

The change is a one-for-one swap of the two calls. The catch-all shape, the showing of a dialog, and the property notification after the first block all stay as they are. One settings file now types the converted value as System.Exception, so the new converter probably does not return the old GALDEVIOException type. That is fine here because the value goes straight to ShowErrorDlg. I still need to check that the file's using directives bring ZaldavexExceptions and ZaldavexTextMgr into scope. A test should force an exception in each method and check that exactly one error dialog appears and that the failure is not rethrown.